The ALF steps overlay can crash with a null reference when the comparison list is refreshed while no comparison element is currently selected. The overlay should refresh without failing in that state, marking the first and last elements as it already does.

When the list of comparison elements is rebuilt, the code marks the first entry of _currentComparisonElements as first and the last as last. It then sets FrequencyJumpBack.IsEnabled and FrequencyJumpForward.IsEnabled from _currentComparisonElement.State. That field is a single selected element, separate from the list, and it can probably still be null at this point, for example before anything has been picked. When it is null, reading its State throws and the refresh aborts.

I want a null check around just those two assignments. The marking of the first and last elements stays ahead of the check, so it still runs. If nothing is selected, the buttons keep whatever enabled state they already had. I am not forcing them off, because the else branch and other code probably manage them, and that still needs a look. A test should refresh the overlay with a populated list and a null current element and expect no exception. It should also confirm that a selected first or last element still disables the matching jump button.